On the curricular map, a full group is always refused: "El grupo … está LLENO". That is wrong in two cases. A student filing an authorization request should be able to pick a full group, with the request marked as made for a saturated group. A student whose request for that full group was authorized should get one more place in it and be enrolled. The "materias sin oportunidad" process also has no right-click actions. It needs to offer requesting an alta for a subject without attempts and requesting a baja of an approved request. Closing the window should only ask how to leave when something was actually changed.

Today `Selecciona_Grupo` opens FGrupos with the groups from Consulta_Grupos_Materia. When the chosen row's `inscritos` is at or above `cupo`, it shows the LLENO message and returns "". It does not matter who is asking. The authorizations path calls it with `noInsertarParaAutorizaciones` only to capture `claveGrupoAutorizaciones`, so a request for a full group can never be made. The normal inscription path has no route for a student whose authorization already covers that saturated group either.

For the request case, I give `Selecciona_Grupo` an optional `FSolicitudAutorizaciones` argument and pass `objFSolicitudAutorizaciones` from the authorizations branch. When it is present and the group is full, I set `grupoSaturado` on the dialog and return the group instead of refusing it. I prefer an optional parameter to a separate function, because every other caller keeps its current call unchanged. The dialog is the thing that records the request, so the flag belongs there.

For the enrolment case I add `Amplia_Grupo_Saturado`, which only runs when no request dialog is involved. It loads Consulta_Solicitudes_Autorizacion for `str_clave` and the inscription cycle and period, then keeps only the rows for that `clave_Grupo`. It requires `RegresaNumeroAutorizacionesxMateria` to be non-zero and `ValidaRequisitoAmpliarGrupo` to pass. Only then does it grow the group through `ValidaIncrementaCapacidadesGrupo_BD`. Filtering by group matters: an authorization for another group of the same subject must not open this one. Before growing the group I call `Buscar_Carrera_Plan_BD`, because the group may belong to another career. I pass `carrera <> str_carrera` so the capacity routine knows that, and I probably want to double-check how that routine treats the flag. If the increment fails with a message, I show it as an error and the caller falls back to the LLENO refusal. The carrera and plan start from the student's values, so an empty lookup leaves them unchanged, and I clear `msgError` after the lookup so only the capacity error is shown.

The no-opportunity process needs its menu text and its dispatch. In `Mostrar_Mensaje_MenuContextualxUsuario`, for INSCRIPCION_MATERIAS_NO_OPORTUNIDAD, an inscription state of `Aprovada` offers "SOLICITAR BAJA". A subject that is not approved (1–3), not CURSANDO, not PENDIENTE, and not SIN_INSCRIBIR or already Solicitada offers "SOLICITAR ALTA". Both set the final process to INSCRIBIR_MATERIAS_ALUMNO. In the dispatcher, BAJA under that process goes to `Solicita_BAJA` instead of `Baja_Materia`, and SOLICITAR_ALTA goes to `Solicitad_ALTA` with plan and generation. Other processes keep `Elimina_PreInscripcion`, `Baja_Materia` and `Solicita_Alta` exactly as before. The menu-building code also has to show that text for this process, which is handled alongside.

The routines that pre-enrol, drop a pre-enrolment, enrol, change group and drop a subject each set `hubo_cambios = 1` themselves. I am taking those assignments out so the change record is kept in one place rather than scattered. I still need to confirm that the code now responsible sets it after each of these operations. Otherwise closing would skip the save prompt after real changes.

Tests should pin down two things. Closing an untouched pre-enrolment map asks nothing. After a staff pre-enrolment, the close prompt appears, and saving reports the subject under "MATERIAS PREINSCRITAS POR EL COORDINADOR". The saturated-group paths deserve coverage too. A request for a full group should come back with `grupoSaturado` set. An authorized student's full group should grow by one and enrol. A full group with no matching authorization should still be refused.